The message import status has no outcome for "the message was found for exactly the users requested". Matching code cannot report that case distinctly from a hash mismatch or a different-users match. We want a status for it, using the gap in the numbering.

MessageImportStatus starts at Error = -1, has FoundWithHashMismatch = 3, and then the "found, but for different users" member. Its summary says the value 4 is unused. So a match for the right users is not covered. Value 4 is free, so I'll put PresentForSpecifiedUsers there, just before the different-users member. That keeps the existing numeric values unchanged, which matters if they are stored or compared numerically anywhere. I'll update the summary so it only says Error = -1 breaks the range, since 4 is now taken.

Renumbering the later members instead would risk breaking persisted values, so I'm not doing that. Callers that switch over this enum, or map it to strings or counters, probably need a look so the new member isn't dropped into a default branch. A test should pin the value 4 for PresentForSpecifiedUsers and confirm that the other members keep their values.